The Poly status checker picks which endpoints to poll over SSH by comparing each endpoint's type to a Poly constant held in CoreEndpointConstants. The Poly and Webex command senders are moving to the shared endpoint type enum that lives with the video system config models. The checker should use that same shared definition so every component agrees on what counts as a Poly endpoint.

Today the PolyStatusChecker constructor fills _polyEndpoints from _config.CoreDBvideoEndpoints["endpoints"]. It keeps entries that are enabled, whose EndpointType equals (int)CoreEndpointConstants.EndpointType.PolyEndpoint, whose PolyOptions.UseSSH is true (a null PolyOptions counts as false), and whose IpAddress is not empty. The Poly command sender decides which endpoints it handles with the same kind of type check, and it is moving to EndpointTypes.PLCM from DorviLia.Appliance.Core.Library.Config.Models.VideoSystem. If the checker keeps the old constant, the two can disagree on which endpoints are Poly. So I switch the comparison to (int)EndpointTypes.PLCM and leave the other three filter conditions as they are. I still need to check that PLCM has the same numeric value as the old PolyEndpoint. If it does not, stored endpoint types would be matched differently.

Importing the VideoSystem namespace into this file probably brings in a second type named Config, which would make the _config field's type ambiguous. I add an alias inside the namespace that points Config at DorviLia.ConferenceControl.Models.Config.Config. The Webex sender, the controller and Startup get the same alias. A test should build a config that mixes enabled and disabled endpoints, PLCM and non-PLCM types, endpoints with PolyOptions null or UseSSH false, and endpoints with an empty IpAddress. It should assert that only enabled PLCM endpoints with SSH on and an address set end up in the polled list.